Multihead groups are now kept in the database, and their type (Local or Remote) is stored with them as a database-level enum. The API service that creates and edits multihead groups still parses and compares the type against the old enum nested in the group class, so it no longer matches the group model and does not build. The service should work with the stored type directly, keeping the rule that a group only holds extenders of its own side. The service also needs to give callers the set of extenders the extender manager currently knows about.

Today AddMultiheadGroup reads jsonMultiheadGroup.type with Enum.TryParse into MultiheadGroup.MultiheadGroupType. It then checks each extender's IsRemote against the Remote and Local values. It does this when it first fills the group, when it drops members of the wrong side during an update, and when it adds new ones, and it then calls MultiheadGroup.AddOrUpdateDatabase or DeleteExtenderIndicesFromDatabase. The new MultiheadGroup class has a Type property of type Database.Model.MultiheadGroupType. It writes that straight into the stored row (saved.Type = group.Type), so the nested enum this service relies on is gone. My fix is to point every parse and comparison at Database.Model.MultiheadGroupType. Keeping a second, service-side enum and mapping it would only duplicate the values and add a conversion that can drift, so I won't do that.

Enum.TryParse is case-sensitive in this form, so the accepted strings depend on the member names of the database enum. I still need to confirm it has Remote and Local spelled as before. If it does, clients sending "Remote" or "Local" behave as they did. TryParse also accepts numeric strings, so the numbering of the new enum matters too and is worth a look. The side filtering stays the same: a remote extender only joins a Remote group and a local one only a Local group.

Separately, I'm adding a read-only property that hands back KvmProtocol.ExtenderManager.AssociatedExtenders. It is the live ObservableCollection, not a copy, so callers see later changes. Other callers of the old nested enum elsewhere in the API probably need the same switch. A test should pin down three things. An extender of the wrong side is left out when a group is created. An update that changes the type removes mismatched members. An unparseable type takes the not-parsed branch.